The generated field accessors on the PlayFab server model wrappers, such as LinkServerCustomIdRequest, LinkPSNAccountRequest and LinkedPlatformAccountModel, compute each field's address with a cast that does nothing: the object pointer is cast to IntPtr again before it is turned into a byte pointer. This noise repeats in every getter across many files. It makes the pointer arithmetic harder to read and inconsistent to review. I want these accessors cleaned up everywhere so the address computation reads plainly, with the getters behaving exactly as before.

Each getter currently builds a field address the same way. It takes the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to IntPtr. It then casts that to byte*, adds the offset from il2cpp_field_get_offset, and casts the sum back to IntPtr. The offset is the result of il2cpp_field_get_offset for the field's NativeFieldInfoPtr. The helper already returns an IntPtr, so the inner (IntPtr) cast is a no-op. ServerCustomIDPlayFabIDPair relies on this too, adding an int straight to the helper's result, and there the (System.IntPtr) cast in front is equally redundant. After that file's edit the IntPtr-plus-int arithmetic is unchanged. Dropping the extra cast leaves the byte-offset arithmetic, and therefore the address, the same. The string getters still dereference that address and convert. The nullable getters such as ForceLink, IssuerId and Platform still box a copy through il2cpp_value_box.

I am keeping this a mechanical edit rather than pulling the address computation into a shared helper. The pattern appears in every accessor, so a helper would be tempting. But it would change the shape of all the getters at once and make review much harder than deleting one token per line. The outer (IntPtr) cast on the byte* sum has to stay, because the pointer result needs converting back. The setters and the rest of each accessor I leave as they are.

The same cleanup has to reach every wrapper in the namespace, so I will search for the remaining `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull` and `(System.IntPtr)Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull` occurrences. I will check each one compiles in its unsafe context. A test should pin down that the getters return identical values: strings round-trip through the setters, and a zero field still reads as null where NotifyMatchmakerPlayerLeftRequest checks for IntPtr.Zero. For the boxed nullable getters, the test should confirm they still report the stored value and that edits to the returned copy do not reach the object.